In design mode there is no way from the ribbon to hide the actions pane and bring it back. Users want a Document Actions toggle that hides the pane and, on a second click, shows it again with its start content still in place.

Right now the design-mode test switches mode with toggleButtonChangeMode, checks the Sheet1 B2 formula, and switches back. Nothing in it touches the actions pane. The ribbon probably has no control for it yet, so once a user closes the pane they have no clean way to reopen it. I'm adding a ribbon toggle named toggleButtonActionsPane that flips the pane's visibility. Its handler has to make sure the content comes back too. If it only showed an empty host and dropped or failed to re-add the StartPane control, the pane would reappear blank.

The test clicks the toggle while in design mode and expects customization.ActionsPane.CanFocus to be false. It clicks again and expects CanFocus to be true and Controls["StartPane"] to be present. I use CanFocus as the visibility check because it reflects whether the pane is actually shown. After that the test goes back to report mode as before. Other files still need looking at: the ribbon XML or designer entry for the button, and its click handler.